When a non-APK package is upgraded, the device's restart is watched only for a fixed timeout. A slow install or restart can outlast that window, and the device's online status then stops being followed mid-upgrade. The watch should last exactly as long as the upgrade does: it should keep going until the upgrade finishes, however long that takes, and stop as soon as it ends.

Right now, for anything other than PackageType.Apk, the executer calls DeviceManager.Instance.WatchDeviceStatus with TimeSpan.FromSeconds(UPGRADE_TIMEOUT). DeviceManager then polls until the device goes offline and comes back, or until that deadline passes. A fixed deadline doesn't match the real lifetime of the upgrade, which is known only when the progress callback reports a completed state. So I'm replacing the deadline with a CancellationToken. I'll give the executer its own CancellationTokenSource and pass its token to the watch. I'll also wrap upgradeCallback before it reaches GetUpgradeProgress, so that when state.IsUpgradeComplete() is true it cancels the source and then forwards to the original callback. Wrapping the callback is better than cancelling at each success or failure site, because every ending goes through the callback anyway.

DeviceManager changes too. It now takes a token, and its per-SN dedupe dictionary goes away. APK installs still don't start a watch. The new upgrade test against DeviceStandIn should check that a local package moves through transfer, install and restart, and ends with UpgradeSuccessed as its last state.